The scheduled-time pickers in the lightning, steady and specified clear-position panels get their default times and saved times through their display text rather than as date values. Defaults and reloaded settings should reliably land as the intended date and time, matching how the values are saved.

Today the default routine fills 閃電清倉預約時間1–3DateTimePicker by assigning a "yyyy/MM/dd HH:mm:ss"-style string to the picker's Text. The loader does the same with the saved fields s(22)–s(24). The save path, however, reads DateTimePicker.Value and writes it out as culture-formatted text. So reading uses the date value while writing uses the display text, and the save comment says the text goes back to Text. I want both directions to go through Value.

The code already relies on implicit conversion from String elsewhere, such as Checked = s(19). Assigning the string to Value therefore stays a one-line change per picker, instead of adding explicit parsing everywhere. The same pattern exists in the steady-clear defaults, in the three specified-clear defaults and loaders, and in the save comment, so all of them change together.

One edge case needs a look. The conversion still depends on the current culture, so a settings file written under a different culture may not parse. A test should check that the defaults come out as today's date at 13:15:00, 04:30:00 and 04:40:00. It should also check that a save followed by a load gives back the same Value.